The window localizer only reaches elements in the window's logical tree. User controls whose properties hold elements outside that tree keep their default, unlocalized text. An example is a control that hosts several input modes. Applications need a way to say that such a property's content should be localized along with the control. Without it, parts of translated windows stay in the default language.

Today WindowLocalizer walks each child it finds. When a child is a DependencyObject, it recurses into it with the class name and localizes named elements, remembering each element's original text in DefaultTextProperty. Anything a user control holds in a plain property, such as a UIElement assigned in code or a templated part that is not a logical child, is never visited. This probably applies to the new LoadsControl and to AssemblyControl with its default style in Generic.xaml, which are in another project. The localizer cannot know about these properties on its own. So the application should register them, and it should do so in a typed way rather than by property-name strings and reflection.

I will keep a static list of pairs: a type, and a getter compiled once from an expression over that type. During the walk, after the normal recursion, each registration checks whether the child is an instance of its type. If so, it calls the getter and localizes the result when the result is not null. A null result has to be skipped. Derived types match through IsInstanceOfType. A test should register a property on a control, put a named label in it outside the logical tree, and check that the label's text is localized.